Several test classes each define their own lookup of the scene's GameDataProperties through FindObjectOfType, as a private Data property or as an inline call. The shared test helpers already do the same lookup to get the pumper vehicle. This duplication is noisy and easy to let drift. Tests should reach the game data catalogue through one shared accessor.

This test class has a private static Data property that calls Object.FindObjectOfType<GameDataProperties>(). Its only use here is passing the result to Local.Save before restarting into a saved directory. Other test classes repeat the same lookup. One has its own Data property, one calls it inline inside an Owned assertion, one uses it inside a Fire(number) helper, and the shared helper class does it again to build Pumper. Nothing is wrong at runtime. It is simply one lookup spread across many files.

I'll add a public static Catalogue property to the shared helper class next to Local and Pumper. Pumper will then be built on Catalogue.GetVehicle(0). Each test file drops its own copy and calls Catalogue. Here that means deleting Data and changing both Local.Save(Data) calls to Local.Save(Catalogue). Catalogue is still evaluated on each access, as Data was, so every call still finds the object live in the current scene. That matters after Start(dir) reloads. Caching the object would risk holding a destroyed instance. Behaviour should not change, so the existing save-and-restart tests are the check. Their assertions on route distance and fuel should pass as before. The other files not yet updated still need a look for leftover lookups.